In CarControllerBA, the local that holds how many seconds a reset condition must build up before a car is restarted is named as if it were a magnitude. This misleads anyone tuning or reading the restart logic. It should be named for what it is: a time delay.

The restart check picks between _time_restart for user-controlled cars and _time_restart_ia for AI cars. It then adds Time.deltaTime to resetTime while the car is flipped, restartIsNeeded() returns true, or the AI stall condition holds. Once resetTime exceeds that chosen value, it calls RestartTransformCar. The value is plainly a duration in seconds, as the comment above it says. The variable is called minMagnitude, though, which suggests a speed or vector length. That is easy to confuse with _minVelocityForRestart used a line earlier.

I'll rename it to restartDelay and update its single use in the comparison. The strict greater-than, the selection logic and the reset of resetTime to zero all stay exactly as they are, so behaviour is unchanged. The variable is local, so nothing outside this method needs touching. There is no new behaviour for a test to pin down.